Across the UI code, prefab instantiation is written with leftover casts: some calls end in "as GameObject", others are wrapped in "(GameObject)". Where the prefab is already typed as a GameObject, the cast adds nothing. It clutters every popup, chat and list-building routine, and the "as" form hides a type mismatch behind a null that only fails later. I want these instantiation sites written plainly, returning a GameObject directly, with no change to what any popup, chat item or list row does at runtime. The code should compile exactly as before.

Right now the chat-item creation and the popup helpers in UIMgrMenu pass a prefab to Instantiate and cast the result with "as GameObject". The helpers are AddPopUp, AddCustomPopUp, AddAlliancePopUp1 and AddAlliancePopUp2. The prefab comes from KOSResources.sKOSResources.gameObjects or uiObjects, indexed by an enum. Elsewhere the same pattern appears with a C-style "(GameObject)" cast, for example goBurning and the task grid items. Most results are parented with SetParent(..., false) and handed to PopUpManager or given components.

The casts exist because the non-generic Instantiate returns UnityEngine.Object. When the argument's static type is GameObject, the compiler picks the generic Instantiate<T> overload and returns GameObject directly. That makes the cast redundant. The "as" form is also slightly worse than redundant. If the type ever did not match, it would produce null and fail later at GetComponent or transform, far from the real cause. I plan to drop the cast and rely on the inferred generic return type. I don't want to swap "as" for a hard cast, because that keeps the noise. Writing Instantiate<GameObject> explicitly everywhere would be just as verbose.

The key precondition is the static type of the arrays. This only compiles cleanly if gameObjects and uiObjects, and fields like goItemTask and goPanelVIPInfo, are declared as GameObject. If any is declared as Object or another base type, the non-generic overload is chosen. The assignment to a GameObject variable would then fail to compile. So I need to check those declarations before touching each site. The compiler will catch every mismatch, so the risk is caught at build time. The chat item uses the overload that takes a position and rotation, with new Vector3(0, gap, 0) and new Quaternion(). That overload has a generic form too, so the gap-based local y placement stays the same. The comment there about SetParent keeping the position still holds.

The same cleanup has to go through every file with this pattern, not just this one. That includes the favorites, farm, VIP, event and alliance-mark code, so the codebase stays consistent. Some sites are written as GameObject.Instantiate or UnityEngine.Object.Instantiate. Those resolve to the same static methods and behave identically. In UIMgrEvent, the weekly branch instantiates gameObjects[116] into a local that is never used. Removing its cast doesn't change that, and I'll leave the logic alone.

There's no behaviour to test beyond a successful build. The refactor should produce identical objects. A quick check should confirm that a chat message still lands at the expected offset. It should also confirm that each popup helper still opens its panel under the menu root, and that the favorite and farm lists still populate.